The credit widget's mediator does not build against the current project. It still imports casino-common, casino-user and casino-game namespaces that the project no longer relies on. Its recovery path also compares the saved recovery scene, which is stored as an integer, directly against the game-scene enum. The credit display should compile again and, after a restart, show the credit texture for the scene that was saved.

PlayerCreditMediator's recovery branch checks recoveryState.needRecovery, sets objs.recoveryCredit, and then compares recoveryState.currentScene with GamesEvent.GameScenes.BASE_GAME, FREE_GAME and GAMBLE to pick "base_credit", "free_credit" or "gamble_credit". The recovery state keeps currentScene as an int, so those comparisons fail to compile. The using block also pulls in casino.interfaces, casino.utility, GameRuleBase.*, data and HotLineSlot.events, which probably no longer resolve here. I am dropping those imports. I am casting each enum member to int rather than changing the recovery interface's type, because other readers of the same int probably depend on it as a plain number; FreeTimesMediator is said to use a literal 3 for the free game. The non-recovery branch still reads state.currentScene, which is the enum, so it stays as it is.

PlayerBetMediator has the same mismatch on its FREE_GAME check, and OpenCreditCommand writes the recovery scene and state, so both need the same cast treatment. If the saved int matches none of the three scenes, tex is left as it was, as before. A test should restore each saved scene value and check that the matching credit texture loads, including GAMBLE.